Some list forms misbehave in two cases. If the selected record has been deleted from the database by someone else, Edit or Copy should open no card and raise no error. The token list also needs to keep showing only the current profile's tokens after its filter is prepared with no account (0).

In the schedule list test, the row stays selected in the grid after its record is removed underneath it. When the user then clicks RecEdit or RecCopy, the form probably reloads the record by key and then opens a card on whatever comes back, or throws when nothing does. The currency list has the same gap: it can still find the stale key 'FRF' after the row is deleted. The expected behaviour is quiet. No card opens and nothing throws, so the edit/copy path needs to check that the reload actually returned a record and stop early if it did not. I'd rather keep that check on the shared list side than put it in each card.

For frmTokenList, calling PrepareFilter(0) probably drops the profile restriction or filters by account in a way that widens or empties the grid. With account 0, the filter should stay scoped to the profile. The tests should pin down two things: deleting the record, selecting the row and clicking Edit and Copy opens no card and throws nothing; and after PrepareFilter(0) the CardNumber column still reads exactly the two profile tokens.